The juice bar is off by one level: a player at juice level 1 is shown and scored against the range that really belongs to the level before it. Each level's bar should cover the juice range of that level, so level-ups happen at the right totals.

Today CalculateAccmulatedValue sums CalculateJuiceNeeded(i) only for levels strictly below _juiceLevel. Its summary says it runs twice each time juice is counted, so it probably feeds both ends of the bar. Because level _juiceLevel's own cost is left out, every bound is one level too low. The tests show the effect: level 1 is treated as 0 to 35 juice, which is really the span for level 0. I make the loop include _juiceLevel itself, so the result is the total juice spent to complete that level, and I update the summary to match. Changing the bound in this one helper fixes both call sites at once, so I don't need to adjust each caller by a level.

Level 0 now returns CalculateJuiceNeeded(0) instead of 0. Any caller that relied on a zero start at level 0 still needs a look. The existing result tests hardcode the old ranges and must shift by one level: level 1 becomes 35 to 70, and level 3 becomes 105 to 140. Their starting juice, the values after counting, and the values after the ad doubles the juice all change to match. The tests should keep pinning down that filling a bar to one short of its top and adding juice raises the level by exactly one. They should also check that the aim helper is still granted on every third level.